The order entity's back-order state still refers to EstadoPedido values named Abierto, Cerrado and Parcial, which no longer match how the order states are named across the codebase. The state logic should stay exactly the same: an open (pending) order with nothing left pending reads as closed, and one with anything supplied or reserved reads as partly served. It just needs to use the current state names so it builds and reads consistently.

EstadoPedidoConBackOrder refines the stored EstadoPedido. When the order is Abierto and CantidadPendiente is zero or less, it returns Cerrado. Otherwise, when it is Abierto and either CantidadAbastecida or CantidadReservada is above zero, it returns Parcial. Any other state is returned unchanged. The enums in MileLio.Commons.Utils are being reworked to use the names the system really uses, so the pending state is PENDIENTE, the closed one CERRADO and the partly served one PENDIENTE_SERVIDO. This property has to follow. I could keep the old names as aliases on the enum, but two names for one stored value would make comparisons and labels ambiguous. It is cleaner to rename the references here and fix the summary text to match.

The branch order and the comparisons stay as they are. The "<= 0" check comes first, so a fully supplied or reserved order is closed rather than partial, and a negative pending amount also counts as closed. A test should pin that down: 10 ordered, 4 supplied and 6 reserved gives CERRADO. A pending order with some supplied and some still pending gives PENDIENTE_SERVIDO, one with nothing supplied or reserved stays PENDIENTE, and a non-pending state passes through unchanged. Other uses of the old member names, and any labels tied to them, probably need the same update and still need a look.